The parameter names and comments on the annotation shape overrides no longer tell a reader what the arguments mean. In this shape class, CommitBounds, MoveBy, ResizeBy and SetBounds use names such as fromAttach, la, ta, reset, hf, lowQuality and oldRectangle. The comments built on those names describe the wrong conditions. For example, MoveBy's comment talks about carrying the arrow point along. The other annotation classes have the same problem. I want each parameter named for its real role, the same way across all overrides, with comments that are correct. Behaviour must not change.

In this class, each override passes its arguments straight to the base class by position; CommitBounds then always calls AdjustTail, and the others choose whether to call it. MoveBy skips AdjustTail when its third argument is true. ResizeBy calls AdjustTail and returns early when its third argument is false; otherwise it picks the tail corner again from the sign of the rectangle. SetBounds calls AdjustTail only when its second argument is false. The names these flags have today (la, reset, fromAttach) and the comments beside them suggest meanings the callers probably do not intend. The other overrides show the same flags in use as commit and refresh: the polygon's ResizeBy returns early while commit is false and passes refresh into CommitBounds. So the third flag means "commit the drag" and the last one means "refresh".

I am only renaming, and I keep the order of the arguments. That way every call site and every base call binds exactly as it does now. The naming follows what the sibling overrides use. It is probably also what the base declarations use, but I still need to check that before I settle the names. For CommitBounds I name the flag reAttach and say that the attach values are solved again from the new bounds. I rewrite the comments to match the real conditions. MoveBy recomputes the tail only while the move is not committed. ResizeBy picks the corner again on commit. SetBounds skips AdjustTail on refresh, and the comment claims a refresh commits the bounds, which already runs AdjustTail through the CommitBounds override. I need to confirm that the base SetBounds really commits when refresh is set before I keep that wording. Otherwise the comment would be false.

The other annotation overrides need the same renaming so their signatures agree. That covers the polygon, the text box and the base RotateBounds, where the flag becomes clockWise. No logic should move. A test should pin down that behaviour is unchanged. The tail should follow an uncommitted move and stay put on a committed one. A committed resize should pick the tail corner the user dragged through. SetBounds should adjust the tail on its non-refresh path.